Short ONIX publishing dates such as "20143" (a year plus a quarter digit) make the date conversion throw instead of giving no date, which can abort the import of a product record. Such values should give null, while plain years keep resolving to their first day.

Today the short-date conversion strips dashes and pads "2014" and six-character values with "01" until they reach eight characters, then calls Substring(0, 8) before TryParseExact. Any other length below eight, like the five-character year-and-quarter form "20143", is never padded. Substring then throws ArgumentOutOfRangeException rather than returning null. The comment even admits that these lengths throw.

I will put a length check of at least 8 in front of the Substring call, inside the same condition. That way short inputs fall through to the existing failure path instead of raising. Another option is to guess a month from the quarter digit. That is more than I need right now, and null fits how other unparseable values are treated. The comment has to change to say that those lengths give null. A theory test on DateCourte should show that "2014" becomes 1 January 2014 and that "20143" gives null rather than throwing.